The daily distance/motor-hours report for a vehicle gives the wrong day figures. For a truck that drove a series of short legs, the day's distance and average speed do not match the track. The day's distance should cover all the legs it drove, and the average speed should be that distance divided by the time it actually ran, so the report can be trusted.

The packet loop in the reporting code gathers consecutive packets into `crossedPakets` before a block that checks the passed packets for correctness. Along that path `countedDist`, `startRunTime` and `stopRunTime` probably keep values that are stale or partial, so distance and run time for the collected legs never reach the day total. My fix is to call `reports.getDistance(crossedPakets, out startRunTime, out stopRunTime, obj, true)` once the collection holds more than one packet. I reuse that existing helper rather than adding up legs by hand, because it gives the distance and the run-time bounds together, so they cannot drift apart. A single packet has no leg, so the call is skipped for it. The places that read `countedDist` after the correctness block still need a look, to make sure the new value is not counted twice.

For the test I extend the existing client report scenario. After the motor-hours check I find "КАМАЗ 101" in `AllGroups` and call `getObjectMotoReport` from `t0` minus five minutes to now, using the local UTC offset at `t0`. I take the single day whose `RunTime` is above zero. Its distance in km, rounded to one decimal, should be 16.7, which fits the 30 legs of 556 m. Its `AvgSpeed` should equal distance divided by `RunTime` in hours, to six decimals. The test also keeps the existing check that `s.Messages` is empty.